The NFC-e QR code query string takes its vNF and vICMS values from the current thread culture. On a Brazilian-locale machine they come out with a comma as the decimal separator, which breaks the QR code and its validation. Both values need to come out with a dot on every machine.

The code builds the QR code parameters by appending "&vNF=" and "&vICMS=" to a StringBuilder. Each value is string.Format("{0:0.00}", ...) applied to ValorTotalNfe and ValorIcms in bllNfe.Venda.DadosVenda.Totais.TotaisIcms. That overload uses the current culture. Under pt-BR the "0.00" pattern still produces two decimals, but the separator becomes a comma, so the URL carries something like 30,35 where a dot is expected. The fix is to pass CultureInfo.InvariantCulture to string.Format. That keeps the same pattern, so the two-decimal rounding stays as it is and only the separator becomes a dot.

I am not changing the thread culture globally, because the rest of the application probably relies on pt-BR for display. Other numeric or date formatting in the query string still needs a look. A test should run under pt-BR and check that the printed or generated query string contains vNF and vICMS with dots, for example a total built from items priced 21.90 and 8.45.